In a mission with three people to save, the weapon-swap button should never show. It is hidden at the start, but after the radar and a power-up run their course it reappears, which lets players swap weapons where that is not allowed.

In AutoFireCS, the block that restores the HUD after an effect ends turns on btn_zoom, btn_recargarmanual, btn_panelbalas and btn_cambiarweapon unconditionally, then resumes the old hand animation. The initial setup evidently respects whether swapping is allowed, since the button starts hidden. But this restore path ignores that and brings the swap button back anyway. The fix is to gate btn_cambiarweapon on allow_swap_weapon at this spot, leaving the other buttons as they are. I won't try to remember and restore each button's earlier visibility. The flag already expresses the rule, so checking it here is smaller and keeps one source of truth.

The test should run Mission(Especiales(2), "3 2"). It first checks that the swap button is inactive. Then it taps activate_radar and activate_powerup and waits 10.5 so the restore runs. Finally it asserts that btn_fire is active again, btn_cambiarweapon stays inactive, and Engine.Errors is empty.